The main window code carries a lot of clutter: casts that change nothing, locals that are assigned and never read, and one-use temporaries that only hold a value for the next line. This makes the LCD drawing, serial-buffer handling, floor-plan scaling and exception-handler paths harder to read and produces compiler and IDE warnings. I want this noise cleaned out so the code reads plainly and builds with fewer warnings. Behaviour must not change: the same characters on the simulated LCD, the same floor-plan geometry, the same parsed values and the same error reporting.

Today the window code casts almost everything explicitly. Characters from strings are cast to int before every `mylcd.DrawChar` call. The byte read from the serial port is compared against `(int)'>'`, `(int)'\n'` and `(int)'\r'`. Floor-plan coordinates are cast to double before being multiplied by `scalex` or `scaley`, and both operands of the scale divisions are cast to double. There are also dead locals. In the radar branch, `scale` is computed and never used, and `cc` is only the loop's starting value of 10. In the constructor, `uimanager` only aliases `UIManager`. The expose handler casts `args` to `GLib.SignalArgs` just to set `RetVal`.

None of this is a bug. It is noise that hides the logic and triggers warnings. My aim is to remove only what is provably redundant, so each edit has to keep the same types and overloads in play. Passing a char where an int is expected uses the implicit char-to-int widening, which gives the same code point. I still need to confirm that `DrawChar` has no char overload that would now be picked instead. Comparing an int against a char literal promotes the char in the same way. For the scaling, `scalex` and `scaley` are doubles, so `s.Coords[n] * scalex` and `j * scalex / 2` are evaluated in double without any cast. `(double)currwidth / origwidth` stays a floating division because the left operand is still cast. I keep that one cast on purpose, since dropping it would silently turn the scale into an integer division and flatten the floor plan.

A few removals depend on declared types that I should check rather than assume. Dropping the `(Gdk.Pixbuf)` cast on `qf.m_pixbufDict[ImageFile]` only compiles if the dictionary is generically typed with Pixbuf values, which it probably is. Writing `args.RetVal` directly relies on the expose event args inheriting `RetVal` from `SignalArgs`. `newstatus=1` as a UInt32 initialiser needs no suffix. In the two exception handlers, the local `e` or `ex` is already the cast exception object, so passing it to `ErrorDialog.Exception` hands over the same instance without a second cast.

Inlining temporaries is also safe where the value is used exactly once. This covers `s3` in the hex-address parse, which stays inside the same try, so a failure still leaves `result` at 0. It covers the visible-region rectangle lookup, and `thread_lock` before the two `lock` statements. `qf.m_thread_lock` is read once either way, so locking on it directly takes the same monitor. In the splash routine, `si` can be initialised straight from `m_offsetsave` instead of being set to 0 and then overwritten.

The same kind of tidy-up applies to the related dialogs and modules. That means redundant `Convert.ToString` on text that is already a string, double `Convert.ToUInt16`/`ToUInt32` wrappers, an unused `md.Run()` result, a container cast before `Add`, a one-use `MailAddress` local, and int casts on a response-type comparison. I'll handle those alongside this file so the warning cleanup is consistent.

For verification, the key things to pin down are visual and numeric equivalence. The LCD should show the same text for the ready, loading-scroll, upload-progress and cursor-inverse paths. The serial reader should still treat `!>` prompts, newline and carriage return the same way. The floor-plan scale factors and the invalidated and drawn rectangle and arc coordinates must match for a non-square window. The hex address parse in field 3 should still yield 0 on malformed input. A build with warnings enabled should show the unused-variable warnings gone.